The shared settings code has misspelled and cryptic identifiers, such as an "Interseptor" handler in the ordinary-user rights item. Rename them to correct, descriptive names without changing any behaviour, so the code reads clearly and can be searched reliably.

In the ordinary-user rights item, the constructor that takes a rights root wires `CfmUserRightsRepresentationOrdinaryUser` to a private method named `UpdateNotifierInterseptor`. That method exists only to set `ItemState` to `ECfmEditableListItemState.Changed`. The name is just a misspelling of "Interceptor". Because the method is private and only referenced in the `NotifyUpdated` delegate construction, renaming it to `UpdateNotifierInterceptor` touches two spots in this file and nothing else. I could leave it and only fix the comments, but a consistent cleanup across the settings code is the point, so I rename the method itself.

The same pass covers sibling files, where `pemviousVersionItem`, `RepareSettings`, `xemNode`, `trg`, `cctr` and similar names get readable replacements. I should probably still check for reflection or string-based lookups of these names, though none seem likely for private members. No behaviour changes, so existing tests only need to keep compiling and passing. A new test isn't really warranted beyond confirming that a rights change still marks the item as Changed.